The tests only exercise the card importer one object at a time; nothing checks what the plug-in does at startup across a real plugins folder. I want coverage for that: every card file found, a broken file not stopping the rest, and cross-card links resolved.

Right now the test helper is a static class called Counters. It reads the importer's counters, such as "failed", and captures what gets written to the console. Tests like UnknownNamesAreSkippedAndCountedAsFailed call CardImporter.Import directly, so they never reach Plugin.Awake. The startup behaviour has no tests at all: finding files under BepInEx/plugins, logging each one, and resolving the deferred rare-upgrade and AddCardList links. To drive Awake the way the loader does, I need a fresh temp game folder with the files written into it. I also need to point Paths.PluginPath at it and invoke the non-public Awake by reflection. That is host-side work, the same kind of job as reading counters and capturing the console. So I'd rather broaden the existing helper and rename it TestHost than add a second helper class. This file then just switches its Read calls to the new name.

The new tests should pin down several things. Files ending in _Cards.json are found in nested folders, while a plain notes.json is ignored. A truncated file is logged as an error and the next file still loads. An upper-case ID updates an existing card. Link targets resolve after all files load, and unknown targets count as failed. The pending link lists should be empty afterwards. The counters are shared across tests, so every counter assertion compares against a value read before the run.